Loading documents in the iProperty manager can crash. The progress bar increments once per visited reference and can run past its maximum, for example when the same document is referenced more than once. Loading should finish regardless, with the progress bar simply staying full.

fillDocumentList walks ReferencedDocuments recursively and bumps progressBar.Value by one for every reference it visits, then calls DoEvents. Whatever sets Maximum probably counts distinct documents, but the walk visits each occurrence, so shared subcomponents get counted repeatedly. The Value setter on a WinForms ProgressBar throws ArgumentOutOfRangeException when the value goes above Maximum. That increment sits before the try block, so the exception escapes the loop and aborts the whole load.

I'll guard the increment so it only happens while Value is below Maximum. That fixes the crash at the one place it occurs, without needing to know exactly how Maximum is computed. Recomputing Maximum to match the real traversal count is the other option, but it means a separate pre-walk and is easy to get wrong again. Clamping costs only progress accuracy near the end, where the bar just holds at full. A test should load an assembly that references the same part several times and check that the load completes with Value equal to Maximum.